Receivers linked to the service (G2, G plus, G mini R) do not get the G mini handling, such as correction settings and firmware requests. That handling only runs in a G mini guidance mode the service never links a device in. Driving with a linked device should get it.

Today `GuidanceModeEnum` has GMini as its own value, separate from Normal, and only AutoDrive is an alias of Normal. The device code checks `CurrentGuidanceMode == GuidanceModeEnum.GMini` before acting for Gplus or G2 while `IsConnected && Activated`. But the only mode in which the service links a device is Normal, which is also what the screen calls AutoDrive. So those branches never run for a linked receiver. Instead of rewriting every GMini check to compare with Normal, I will make GMini another alias of Normal, as AutoDrive already is. The existing comparisons then hold in the linked mode and keep the name the device uses.

Making GMini an alias has side effects I still need to check. Any switch over the enum with both a Normal case and a GMini case will no longer compile. A stored setting that holds GMini's old numeric value no longer maps to a named member. Settings saved by name may also read or write differently now that Normal has aliases. A test should link a G2 over Bluetooth with Hokuren on the receiver and check three things: the G2 gets the correction settings, it is asked for its firmware, and after the reply it gets its NMEA output settings. A G mini R linked after it should be asked for its firmware and get the reply to its authentication request.